Carry-over records for sleeves that have no Own value only match a new sleeve if they were flagged as picked. Unpicked records that are otherwise close and aligned get ignored, so their data is lost instead of carried forward. Any such record with a matching axis and position should be reused.

The lookup over CarryOvers first filters on DocKey, Gang, overlapping Uids, and the Floor flag derived from frame.Axis.Z. It then accepts a record when it has an Own value, or when it is marked Picked, its axis dot product with the current axis has absolute value at least 0.7, and its Center is within 0.0833 of center. The Picked requirement means a record without Own that was never picked cannot be taken, even when its geometry clearly matches. That is why carry-over fails for those sleeves.

I am dropping only the Picked test and keeping the alignment and distance thresholds, which still guard against matching the wrong sleeve. Ordering by distance and consuming a record once it is taken stay the same, so the nearest match still wins. Whatever sets Picked probably needs a look to confirm nothing else depends on this filter. A test should give an unpicked, no-Own record that is aligned and nearby and check it is taken, and one with an axis or center outside the thresholds and check it is not.